The TMC access profile component, like the week-model and authorization-group editors, still reaches through `GetSource()` on the grid data view to copy a profile's items when cloning or editing. The data view now exposes those items itself. These editors should read the items straight from the data view item so they stop depending on the old grid helper.

Today the clone path and the edit path of `TmcAccessProfilesComponentViewModel` each fetch the data view with `GetEntityView(id)`. They then call `dataView.GetSource().Items` and shallow-copy every item with `UtilReflection.ShallowCopy(o, false)` into the model's `Items`. On clone, they also adjust the item ids. `GetSource()` probably comes from the `Zenrinia.Spa.Views.Grids` namespace, which is the only reason that using directive is in this file. The data view type now offers `Items` directly, so the detour through the underlying entity is redundant.

I will switch both places to `dataView.Items`, keep the same shallow copy, and drop the unused `Views.Grids` using. The week-model and auth-group components make the same switch from `GetSource().Items` to `.Items`. It is worth checking that `Items` on the data view is the same full collection `GetSource().Items` returned. The week-model comment warns that session data views may hold only partially read entities. A test should pin down that a cloned or edited profile gets every item of the source, as independent copies, and that clone still remaps the ids.